The application model code is cluttered with casts that no longer do anything, such as casting the owner window to object before passing it on, or casting the domain application model to an interface before reaching its members. The wanted outcome is the same behaviour with plainer, more readable code.

When the project close question handler is created, the current code passes either the user interface's OwnerWindow or null. It casts OwnerWindow to object first. The other branch of the conditional is a bare null, so the expression already takes the type of OwnerWindow. OwnerWindow is probably typed loosely already, since the line above uses `as IWin32Window` on it and other code tests it with `is Form`. That makes the cast noise. I am dropping it to match the cleanup elsewhere, where direct access to the members of DomainApplicationModel now replaces the casts to the model interfaces.

Runtime behaviour should not change. It is still OwnerWindow when UserInterface is set and null otherwise. I still need to check whether WinFormProjectCloseQuestionHandler has more than one constructor. If it does, the static argument type could change which one is chosen. A test should confirm the handler gets the owner window, or null when there is no user interface.